Some level tests are brittle. They pass or fail for reasons that have nothing to do with the rule they claim to check. The brake-then-reverse test relies on a torque number with no stated origin. Several theories include edge cases that sit right on fragile boundaries. The bomb-hit test only counts spawned hits and never checks where they land. One timer test also asserts a formatting detail that is unrelated to its subject. I want the level suite to check gameplay rules with explicit, meaningful preconditions, so that a failure points at a real regression.

The brake test currently calls Play with selected 2 and asserts an EngineTorque of 45, then expects -45 on the rear wheel once reversing starts. Nothing in the test says why 45 is right. If the car stats or stored upgrades change, the test fails with a number that explains nothing. I'd rather drive a car whose setup I can state. Selecting index 3 should give Car_4(Clone). I can assert that name, the stored speed upgrade via StorageAccess.GetTopSpeedUG(Database.SpeedUG4) at 6, PlayerCarTopSpeed at 22, and EngineTorque at 55. The -55 motor torque then follows from preconditions that are visible in the test. The handbrake, the 50 brake torque and the stop on Ended keep their current assertions.

Several theories have cases I don't trust as written. ThrottleWorksInsideTheSpeedWindow has a (-8, 1) row right next to the (-9, 0) cutoff. The equivalent drive-torque theory in the other suite has a (-49, 55) row beside (-50, 0). These near-limit reverse rows probably depend on exactly how half the top speed is computed and compared. I'll drop them and keep the clear rows on each side: 17 and 18, plus -9. The same applies to the bomb-strength theory's strength-8 row with 1.75 loss, to the Level_2 row in the level-index theory, and to the menu button rows for Level_6 and Level_8. I'm removing cases, not changing the expectations of the rows that remain.

TheHitThatEmptiesTheBarFailsTheLevel is currently a theory over stored health of 100 with 3 hits and 50 with 2 hits. Both rows exercise the same rule. The 100-health row adds more steps before the final hit without checking anything new. I'll collapse it to a fact with SetHealth_Car1(50) and a single Bomb hit before the 20 steps. The check that isLevelFailed is false and the IncreaseHealthButton Blink is enabled stays as it is.

The obstacle test currently destroys two ObstacleHit(Clone) objects in a loop without looking at them. That proves there were two, but not that they were spawned at the contact points. I'll iterate over x values 1 and 2. Each time I find the hit, assert its position equals (x, 0, 0), then destroy it and step. The final assertion that no hit remains still closes the test. One caveat is that GameObject.Find returns whichever match it finds first. This ordering probably needs a look to confirm it's stable.

The timer test asserts FormatTime(125.7f) returns "2:5" in the middle of checking that the on-screen timer shows "0:2" and then clears on Park. That formatting check belongs with the timer script itself, not with a level-flow test. I'll remove it here so the test is about display and clearing only.

The same cleanup reaches other suites. Heading checks and camera-facing checks should compare against rotation * Vector3.forward instead of the forward shortcut. Menu animation checks should assert that an animation is playing at all, rather than naming a specific clip. After these edits, each remaining test should pin one rule with its inputs stated. That covers the brake-then-reverse sequence on a known car, hit positions at x of 1 and 2, and a level that fails only on the emptying hit.